The test that starts an Ascent 1 run at the pass, drops the climber onto the beach and checks that his injury follows the Ascent's doubled fall factor no longer matches how the climber actually falls. It also leaves the Ascent level set after the run ends. The test should measure a real fall with its expected airtime, and the tests after it should start from Ascent 0.

Right now the test raises Character.localCharacter by 8 u, waits until he is off the ground, and records scout.data.sinceGrounded until he lands. It then asserts a 2.14 s fall and an injury of 2 × (fell − 1.5) / 1.5. The injury check is already written in terms of the measured time, so it can stay. What is stale is the drop and the hard-coded airtime. I will raise him 24 u and expect 1.9 s, which gives 0.27 of a full fall's hurt, or 0.53 at Ascent 1. That is still clearly above the 1.5 s threshold, so the doubled factor is really exercised and the test cannot pass on a zero injury. It is odd that a higher drop gives a shorter time. Probably something about the spawn point at the pass or the landing has shifted with the other changes, and I should confirm 1.9 s against an actual run before I trust two decimal places.

The finally block already clears FinalAscentCustomRun.Pending and RunSettings.IsCustomRun before it reloads "Airport". It does not reset Ascents.currentAscent, though, so the Ascent 1 the run used probably carries over into later tests and doubles their fall damage too. I will set it back to 0 there as well, so any test that runs afterwards starts at the base Ascent.